The row collection in the RALDEVIK objects no longer builds against the reworked document state and info-event enumerations. Its NewRow logic still checks an import-specific document state and raises a capitalised warning severity, neither of which matches the renamed members. The sibling collections each use their own name for the same "document is loading" condition. All collections should recognise one shared loading state: a read-only document still accepts rows while it loads, new-row events stay silent, and loaded rows keep their stored Sequence. A cancelled new row should still be reported at warning level.

Right now NewRow compares document.DocumentStateMode against DocumentStateModeResult.ModeImport at three points. It lets rows into a read-only Document while importing, it clears raiseEvents so Rise_OnBeforeNewRow and the after-event are skipped, and it skips the numerator so an imported row keeps the Sequence it arrives with. When a handler cancels, the reason goes out through Rise_OnInformation with InfoEventType.Warning. The sibling collections express the same idea with Initializing or Initial. The state enumeration now carries one lowercase loading member, and the info-event types are lowercase too, so this file has to move to them.

I map the state and the severity one to one and do not redesign anything. The enum member changes, and the behaviour for that state stays the same: the read-only bypass, the event suppression and the numbering skip all key on the loading state, and interactively created rows still draw a number after this.Add(row). I keep the severity at warning rather than switching to info, which the other collections use, so this collection's vetoes read the same as before. I update the comments to say "loading" instead of "import". The FDCDATE and FDCINTERVAL aliases look unused here, so I drop them, but I still need to confirm nothing in the file refers to them. Other generated collections that reference the old member names probably need the same edit, and that still needs a look.

A test should load rows into a read-only document in the loading state and check that rows are accepted, no before or after events fire, and Sequence values are kept. The same call outside loading on a read-only document should return null. An interactive add should get a number from the numerator. A cancelled add should raise information at warning level and return null.